When the entity setting for tradable-pair settlement days is turned on, the settlement day counts come out empty even though the per-pair lookup finds them. The three day counts from that lookup should be used, so settlement dates reflect the configured pair values.

Right now, when strEntityGetTradablePairSettlementDays contains "Y" (case-insensitive), the code calls DBFunction.DB_getDrCrSettlementDays with CurrencyPair, productCode and the entity id. It only compares the result to null and throws the result away. The branch after that reads the three day counts from ReturnDT's rows. ReturnDT never gets the lookup's table, so it holds whatever it held before, and the day counts stay empty even when the lookup finds a row. That is the bug: the value is checked but never stored.

The smallest fix is to assign the call's result to ReturnDT in the same condition that checks it for null. The existing Rows.Count > 0 guard then works on the real data. The empty-table case is still covered by the existing Rows.Count > 0 check. A null result still skips the block. What happens to ReturnDT in the null case, given the assignment, still needs a look further down. A test should stub a lookup that returns one row with known day counts and confirm those counts reach the calculation.